Enemy-side spawned units set up their range detector exactly like player units and towers, so the detector never knows which side it serves. Range detection should behave correctly for enemy spawns, and stay correct whenever a unit's detection range is refreshed.

SpawnEntity sets up its RangeDetector in two places: during initial configuration, after finding "Transformer/Colliders/RangeDetector", and again in UpdateDetectionRange. Both pass only detectionRange, so the detector has no idea of the owner's team. RangeDetector.Configure is gaining two more boolean arguments, and every caller has to supply them. For spawns I pass false for the first, and for the second I pass whether team equals Entity.TEAM.ENEMY. TowerEntity passes false for both, since towers are never enemy-side. Elsewhere the target behaviour's fallback team changes from UNKNOWN to NONE, so the TEAM enum is probably changing too. Any other use of UNKNOWN still needs a look.

Both call sites in SpawnEntity must pass the same arguments. If they differ, a range update would quietly reset an enemy spawn's detector to player behaviour. Because UpdateDetectionRange reads team at call time, a team set after spawning is picked up on the next refresh. A test should check three things: an enemy spawn's detector is set up enemy-side, a player spawn's is not, and both still hold after UpdateDetectionRange.